Opening the character asset creator in the mod editor makes its preview throw exceptions every frame when the character's head, eye or mouth id is missing from the part tables. The preview should draw the default parts instead. The game test should prove no exception is logged and that the picked certificate's tooltip shows its name.

Today GetHead, GetEye and GetMouth set their out value to null and return false when the config or the id is absent. The preview draws every frame and probably takes the out value whatever the call returns, so a miss gives a null part and an exception on each frame. I could make every drawer check the return value, but there are likely several callers. Instead I am making these getters fall back to the config's default part (the defualtCharacter… fields; the spelling is unclear, but those are the names) while still returning false. Callers that test the result keep seeing a miss, and callers that ignore it draw the default. GetBrow and GetNose keep their current null behaviour, and I still need to check whether the preview reaches them.

The game test should pin this down. The editor logs thrown exceptions to Console.Error, so I redirect it into a StringWriter before choosing the character type. Once the certificate is confirmed, I put the original stream back and assert that "[Exception]" never appears. While the creator is open, I also check that the certificate block's tips.OverrideTipsData equals GetCertificateName(), so its tooltip names the certificate.